The code in RecordView that pushes taskbar map values onto the map controls is hard to read because its local variables and parameter have terse, cryptic names such as `cc` and `mapC`. Anyone maintaining the per-monitor row refresh or the helper that copies values onto a map control has to stop and work out what each name refers to. I'd like these names to be descriptive so the code reads clearly. Behavior must stay exactly the same. This is a readability cleanup only.

Today the refresh loop walks `vm.Monitors` and asks `rows.ContainerFromItem(item)` for each item's container. It casts that result to `ContentPresenter` into a local called `cc`, skips the item when the container is null, and then looks up a `TaskbarMapControl` named "MonitorRowMap" into a local called `mapC`. `BindMapControl` takes a parameter also named `mapC`. It copies ScreenW, ScreenH, OriginX, Edge, the HLeft/HRight/VTop/VBottom bounds and FocusX/FocusY from the `TaskbarMapViewModel`, and then calls `InvalidateVisual` once. The logic is fine. The names just carry no meaning, and `mapC` sits right next to `map`, so the two are easy to confuse.

I'll rename `cc` to `container` and `mapC` to `mapControl` in both the loop and the helper's parameter. Those names match the types and what the values are used for. I'm keeping the helper as a static method with the same signature shape and leaving the copy order alone. I'm also not reshaping the loop, for example with pattern matching like `is ContentPresenter container`, because that goes past a rename and makes review harder. The comments about skipped rows and the single redraw stay as they are.

These are only locals and a private parameter name, so no callers outside this method are affected. I should still check that no other local in the method is already named `container` or `mapControl`. A test would only need to confirm unchanged behavior: each realized row's map gets every property copied and redraws once, and unrealized rows are still skipped.